The record classes (metrics, stakeholders, notes, issues, goal steps and their child collections) are declared against base types whose names say nothing true about their role. Examples are LimitedRiskRecord for a record list, AppointmentCollection for a table, TaskEditForm2 and RecordDetailForm2 for prioritization logic, and ContactBeliefCollection for child-record collections. This makes the code hard to read and easy to misuse. I want these signatures to use types named for their purpose, with record behaviour unchanged, so future work on the data layer is less error-prone.

Right now Metric2's constructor takes a LimitedRiskRecord as its owning list. The ExtendedProperties handler casts the Metrics table to AppointmentCollection before calling SetDatabaseTable. RecordPrioritizer returns a TaskEditForm2, MetricPrioritizer derives from RecordDetailForm2, and MetricTrackingEntries derives from ContactBeliefCollection, whose GetTable override returns an AppointmentCollection. None of those names describes what the object does: a list of data-row-backed records, a table abstraction, a prioritization rule set, a record collection. The same pattern repeats in Stakeholder, Note, IssueRecord and GoalStep, so this is a shared vocabulary problem in ScheduleRecordBase's contract rather than something local to Metric2.

I'm retyping each signature to a purpose-named type. The list becomes DataViewRecordList, the table becomes the IRecordTable interface, the prioritizer return becomes ITaskPriorityRules, the prioritizer base becomes RecordPriorityManager, and the collection base becomes RecordCollection. I'm not adding adapters or keeping the old names as aliases. The overrides of RecordPrioritizer and GetTable must match the base signatures exactly, so every subclass has to move together with the base declarations. Partial renaming would not compile. Using an interface for the table lets SetDatabaseTable and GetTable depend on the abstraction instead of a concrete class.

Other pieces still need a look. The ScheduleRecordBase declarations of SetDatabaseTable and RecordPrioritizer, and the RecordCollection declaration of GetTable, have to match. Whatever Tables.Metrics and Tables.MetricTrackingEntries return must actually implement IRecordTable, or the cast will fail at runtime. Callers outside these classes must also be updated. Tests should pin down that a Metric2 built from a row still receives a metric id and resolves its table after the dataset property is set. They should also check that MetricTrackingEntries.GetTable returns the tracking-entries table, and that MetricPrioritizer still treats any two Metric2 instances as related and treats a null or foreign record as not related.